The soldier info popup code is cluttered with explicit numeric casts on values that probably already have the type they are cast to. Examples are the transcend count in the level-cap label, the portrait texture index, the level passed to the attack, defence and max-HP getters, and the skill book code used to look up its icon. These casts add noise and can hide a real type mismatch if a field's type changes later. I want the redundant ones gone and the popup to behave exactly as before.

Today the popup casts several soldier fields on their way into calculations and lookups. MemTranscend is cast to int before it is doubled and added to 30 for the max-level label. MemMercenaryBase.MemTexture is cast to int before it is assigned to sellectTextureNum. MemLevel is cast to int in all three stat getter calls. MemEquipSkillBook.code_ is cast to uint as the key into COtherXMLParser.GetInst.MemPasSkillData. I expect each of these values already has the target type, or one that widens to it implicitly. If so, the casts do nothing except suggest a conversion that is not there.

The reason to drop them is readability and honesty about types. A redundant cast also turns into a liability. If one of these fields later became wider or floating-point, the cast would quietly truncate it instead of letting the compiler flag the mismatch. Without the cast, a future type change gets caught when the code is built.

I keep the (uint) on MemMercenaryBase.MemRank in every stat call. That one probably converts a different type, likely an enum or signed value, into the uint parameter, so it is doing real work. Removing it could stop the build or change meaning. I keep this pass narrow: only casts that are probably identity or implicit widening conversions. Other conversions in the file stay untouched.

The edge cases all come down to the declared types, and I still need to check them before editing. MemTranscend has to be an integral type. If it were float, removing the cast would change the label, because 30 + 2 × 1.5 would print 33 rather than the truncated 32. MemTexture and MemLevel must convert implicitly to int, the parameter types of sellectTextureNum and the stat getters. code_ must match, or widen to, the key type of MemPasSkillData. Otherwise the dictionary indexer either will not compile or will need a key conversion. If any of these is a narrower unsigned integral type, implicit widening gives the same value as the explicit cast. Either way the output stays identical. Nothing outside this file should need to change, because only expressions inside the popup are affected.

A test should pin down that visible behaviour is unchanged. With MemTranscend of 3, MemMaxLevel must read "36", as the existing comment says. The attack, defence and max-HP labels must produce the same "##"-formatted strings for a given level, rank and enchant. That includes the empty string for totals below 0.5. With a skill book equipped, MemSkillTex[3] must show the same SkillIcon as before. The portrait texture index must also match the soldier's MemTexture.